The XML doc comments on the SetDataVector methods in the equation parser's function classes describe the data parameter as "BaseDefines.DataVector". The methods actually take a DataVectorInterfaces.IDataVector, so the docs name the wrong type and mislead anyone reading IntelliSense or generated documentation. The parameter description should be accurate and neutral. This is documentation only: no behaviour should change.

In this file, every SetDataVector method has the signature SetDataVector(DataVectorInterfaces.IDataVector data) and just assigns the argument to m_DataVector. Yet each param tag says "BaseDefines.DataVector", which names a different type. It is unclear whether that type still exists anywhere in the project. Either way, the text now contradicts the signature, and the same stale wording is copied into five methods. I'll replace it with a plain description, "The data vector", in all five. I could restate the full interface name instead, but the signature already shows the type and tooling displays it. Repeating the name would just leave a string that drifts again the next time the type is renamed.

The same cleanup is happening alongside in related files. Constructor comments there say the classes inherit from BaseFunctionClass when they actually derive from Function_base, and "genetic list" is a typo for "generic list". My edit belongs with those fixes. The change is confined to comment text, so signatures, field assignments and runtime behaviour stay the same, and no test is needed. The only check is that the project still builds and that any XML documentation output shows the corrected parameter text. Other SetDataVector overrides elsewhere probably carry the same wording, so I'll search the project for "BaseDefines.DataVector" to catch any copies I'd otherwise miss.